On the Hue lamp row, tapping the right button highlights it yellow with a black icon, and the colour is supposed to reset five seconds later. Today the reset keeps re-firing every five seconds until the next tap. It should run once per tap.

Right now the tap handler sets RightButton's IconBackgroundColor to "#FFC006" and its IconColor to black. It then subscribes to Observable.Interval with a 5000 ms period and stores the subscription in _timerDisposable. Interval never completes, so the callback, which marshals the colour reset to the main thread through MainThread.BeginInvokeOnMainThread, runs again every five seconds. That only stops when the next tap disposes the subscription. The result is repeated pointless UI work, and possibly a lingering subscription for as long as the row exists.

I want one deferred reset. The smallest change is to put Take(1) on the existing Interval, so the sequence completes after the first tick. That keeps the subscription and the _timerDisposable handling as they are, and a quick second tap still disposes a pending reset before it fires. Observable.Timer would also work, but Take(1) leaves the surrounding code untouched. I'll update the comment to describe the one-shot behaviour. A test should check that the callback fires exactly once after the delay, and never if the subscription is disposed first.